The shared enumerations this application depends on now use new member names. Examples are the sound recording modes, the channel identifiers, the microphone types and the broadband frequency weightings. This part of the application still refers to the old names, so it no longer builds. Please update it to the current names so it compiles again. Nothing should change at runtime: recording mode selection, the channel in use, correction filter choice per microphone and the broadband weighting derived from the two frequency weightings must all work exactly as before.

This code still uses enum members by their old names. It compares setupInfo.recordingMode with NMTSoundRecordingMode.Event and NMTSoundRecordingMode.Short to decide what triggers nmtSoundRecordingBlock. It maps ChannelUsed.A and ChannelUsed.B to TChannels.A and TChannels.B. It picks correction filters by testing against MicrophoneType.Type4189 and MicrophoneType.Type4950. When it combines freqWeight with freqWeight2, it sets BroadBandFreqWeight.A for the A-plus-Z pairing. The setup defaults, the XML loading and the measurement output tables are being moved to the new spellings at the same time, so this file has to match them or the application won't compile.

Each reference maps to exactly one new name:
- Event becomes EventReport, and Short becomes ShortReport.
- TChannels.A becomes Ch1, and TChannels.B becomes Ch2.
- Type4189 becomes M4189, and Type4950 becomes M4950.
- BroadBandFreqWeight.A becomes AC.

I'm only changing identifiers. The branch structure, the comments about event, short and continuous recording, and the values assigned in each branch stay as they are. I could add obsolete alias members to the shared enums so that old call sites keep compiling. The other files, though, are being moved straight to the new names. Aliases would leave two spellings for the same value and make later comparisons harder to read, so I'm renaming the call sites directly.

Some nearby names I'm deliberately leaving alone. ChannelUsed.A and ChannelUsed.B are the case labels of the local switch, not TChannels, so they stay. FreqWeight.A and FreqWeight.Z are unchanged. So are BroadBandFreqWeight.ALowpass and ADenominator, SoundField.FreeField and EnmResourceInfoReport.CorrectionFilterType.Type4955. One case needs a look: this file tests WindScreenCorrection.None, while the defaults file is moving from WindScreenCorrection.NA to NoCorrection. I need to confirm that None still exists on that enum and means what this branch expects. If it doesn't, the 4189 branch will either fail to compile or pick the wrong filter.

The broadband mapping needs extra care. Both the A/Z case and the Z/A case must end up at the same member, AC, just as both ended up at A before. The fallthrough to ALowpass or ADenominator for other second weightings must not change. The XML loader maps a single Z weighting to AC as well, so this file and the loader agree.

A clean build is the first check. Beyond that, a test should fix the behaviour:
- An EventReport setup takes the event branch, and a ShortReport setup takes the variable-minute trigger with shortRecordingLength as the duration.
- ChannelUsed.A yields Ch1, and ChannelUsed.B yields Ch2.
- A 4189 or 4950 microphone, in each sound field and windscreen combination, selects the same filter type as before.
- Weighting pairs A/Z and Z/A produce AC, while A with another second weighting gives ALowpass, and Z with another gives ADenominator.